Across the UI code, the results of `UnityEngine.Object.Instantiate` are still cast to `GameObject` even though the call already returns that type. Some other spots also carry casts that do nothing. This clutters the code and draws IDE and analyzer warnings. The wanted outcome is cleaner code that behaves exactly as it does today.

In HeroBookDetailPopup both `CreateBenefitItem` overloads clone `_HeroBookBenefitItemTemplate.gameObject` and then cast the result with `as GameObject`. That cast is a leftover from older Unity, where `Instantiate` returned a plain `Object`. In current Unity the generic overload is chosen, and passing a `GameObject` returns a `GameObject` directly. So the `as` does nothing and only hides the real type, and the same applies to the `(GameObject)` form. I drop the cast and leave the call and argument as they are, so the parenting, scale and position setup after it runs the same.

The same pattern shows up in many other popups and dialogs, so I clean it up everywhere it appears. This includes numeric casts where one `(float)` operand is already enough to force float division, and `(long)` on an int before a comparison. The thing to confirm is that dropping each cast keeps the same overload and the same arithmetic. Removing the cast on `HealTimeCost` before it goes into the Hashtable needs a look, because that value is boxed and whatever reads it may expect an int. A test only needs to check that items still instantiate and appear in the same way.